Lesson resources downloaded from the unit lesson plan land at a path where the folder name runs straight into the file name (for example "filesshells.txt" under /external), not inside the files folder, so the file is saved and opened at the wrong place. Downloads should go to /external/files/<name>. The tests should also cover two things they skip today: the next and previous unit arrows moving between units with their lessons, and the discipline template showing its action columns. These screens are used daily and regressions there go unnoticed.

The lesson plan test opens a lesson, switches to the digital resources tab and downloads a file. It currently expects the view intent to point at "/external/filesshells.txt type=text/plain". That expectation encodes a bug rather than intended behaviour. The download path is probably built by joining the files directory and the file name with nothing between them. Other download paths in the app seem to share the problem, since the homework and portfolio tests expect the same glued names. The proper fix is to join with a separator in the app code, so the expectation becomes "/external/files/shells.txt". I also need to look at whether any directory value already ends in a slash, because a plain separator added there would give a double slash. The "file already exists" check should use the same joined path, or it will never match what was saved.

While I am in this file, the lesson plan test never uses the unit arrows. After the first unit, "Atomic structure" with "Electron shells", tapping iv_nextbtn_2 should show "Chemical bonding" with "Ionic bonds" as its first lesson. Tapping iv_previousbtn_2 should bring "Electron shells" back. Checking both directions pins down the index handling at each step, not only the forward move.

The discipline template test checks the title and the "Tardiness" entry but not the table headers. I will assert that the header cells read "Action Completed" followed by "Action", so the action columns are covered.